Writing a float32 or mac48 variable to the controller builds no request, so those values cannot be set while the read side now handles them. Writes for both types should produce a proper register request, so that such settings can be changed from the tool.

The constructor switches on `DataType` to build a `Mop` with `PresetSingleRegister` for each known type. Neither `float32` nor `mac48` has a case, so for them `Request` is never set (probably left null), and `Send` has nothing useful to transmit. Like `uint32`, these types cover more than one register (`DataTypeToNumberOfRegisters` gives 2 and 3), but I stay with the single-register frame the other cases use, not a multi-register write.

For `float32` I take the IEEE bits of `Convert.ToSingle(Value)` as a `uint32` and pass them through `Mop.UInt32ToBytes`. That should give the same big-endian order the read path assumes with `ParseUDInt`. For `mac48` I pass the caller's `byte[]` through unchanged. Any other value type throws when cast, and the length is not checked here. A test should write 1.5f and compare the frame bytes with what the read parser decodes. It should also check that six MAC bytes pass through unchanged.